Two spots in the game controller are harder to read than they need to be. The opponent-capture check copies player indices into throwaway locals, and the finish-game check casts an expression that is already an int. Tidy both without changing how captures or game completion behave.

In the capture loop, each player's index and IndexOfCurrentPlayer are copied into pindex and pindex2, which are used only once, in the condition that decides whether a token on targetBoardIndex belongs to an opponent. Comparing p.playerIndex with IndexOfCurrentPlayer directly in that condition reads more clearly. The only way inlining could differ is if IndexOfCurrentPlayer or p.playerIndex were a getter with side effects. They are probably plain values, but I want to confirm that.

In the win check, the threshold is (int)(6 / Players.Count)*4. Players.Count is an int, so the division is already integer division and the cast changes nothing. I am dropping the cast and leaving the arithmetic as it is. The threshold is unchanged for every player count, and so is what happens when Players.Count is zero. A test should pin that a token owned by the current player is never captured, that an opponent's token on the target square still is, and that FinishGame fires at the same finished-token count as before.